The play-through tests miss several behaviours that players rely on. Nothing checks that entering the first stage from the opening sends an analytics view event. Nothing checks that the player's light keeps its energy, and does not drain, while a note message has paused play. Nothing checks that the doll's ghost and model stay together once they are detached. Nothing checks that the reward window shows a disabled state, not the normal one, when no ad video is ready. Each of these should be covered so that regressions are caught.

The existing tests already drive the game through `GameRun`. They assert on the log, on object positions and on which windows exist. The opening test checks the step sound but not the analytics line. I want it to also require "[analytics] view Opening:Stage1" in `run.Log`. That fits beside the sound assertion, at the point where the tutorial panel has just appeared.

The note test already proves the player does not move while the message is up: Z stays the same over one second. The same should be true of the light, but only if the light is actually consuming energy. Otherwise an unchanged energy value proves nothing. So I press ChangeLightSwitch before tapping the note. Then I read the private `currentLightEnergy` on the player's `PlayerLightManager` through `GameRun.Field`, before and after the wait. Comparing the two boxed values with `Assert.Equal` relies on their `Equals`, which should be fine for a float. I still need to check that the switch press toggles the light on in this state rather than off.

For the doll sequence, the test already asserts that both DollGhost and DollModel have no parent. That says nothing about whether they drift apart afterwards. Waiting one second and asserting their Z values are equal pins that down. It compares floats exactly, which is only reasonable if both objects are driven to the same position each frame. That is probably how the chase works, but it is worth confirming when the test runs.

The ad case needs its own test. `UnityEngine.Advertisements.Advertisement.ready` is static, presumably a test double here. Setting it to false leaks into every later test unless I restore it, so the body goes in a try/finally that sets it back to true. I start with no cleared stages, play stage 1, and tap the AdNote. After a short wait I assert that `CheckAd(Clone)/DisableWindow` exists and `CheckAd(Clone)/DefaultWindow` does not. Checking both sides ensures the disabled state replaces the normal window rather than sitting alongside it.